For a fresh account, the lobby does not behave as it should. The bottom bar's entries (achievements, role, skills, equipment strengthening and advancement) are hidden for a new player. The strengthen entry never shows its red-dot tip, even when the player has the materials and gold to strengthen. Several lobby and top-left buttons open windows whose prefabs are missing references, so the windows only work because the tests patch them first. A new player should see every bottom entry. Each entrance should open its window without exceptions, and the strengthen tip should appear once an upgrade is affordable.

Today the `Lobby()` helper in these tests opens the lobby, waits two frames and then repairs windows before any assertion runs. It fills `UIBag.mTabs` and `UIRole`'s `mCLGrids` and `mSkillUpItems` from children. It touches the jin-jie icons' `effect` children. It destroys the stray equip panel that `mEquipGrid.mBelongTo` points at and repoints it to `mEquipScript`. It also gives `UIRecharge` its tabs and icon arrays and gives `JiuGuanItem` its `flagSprites`. `WirePrefabs` in the window tests does the same for `UILottery`'s reward boxes, `UI7DaysMark`'s day items, `UIAccomplishment`'s toggles, `UIVip`'s state sprites and `UIRechargeActivity`'s pages. All this patching hides the real defect: the game's own windows come up half-wired. A test that passes this way says little about what a player sees.

The cause is in two places. The window prefabs lack those references, so the repairs have to go into the prefabs or into each window's own setup. Those other files still need a close look to confirm each reference the helpers used to set is now provided. The bottom bar is a separate cause. `FunctionManager` registers `INTENSIFY` as closed but never registers Accomplishment, Role, Skill, EquipStrength or EquipJinjie. `FunctionBottom` hides entries whose function isn't open, so a new player probably gets an empty bottom bar. That would also explain why the strengthen `FuncEnter` can never raise its tip.

I'll register those five types as open in `FunctionManager`, right after the `INTENSIFY` item, and fix the wiring at its source. Then I'll delete the repairs from `Lobby()` and `WirePrefabs`, keeping only what is still legitimately placeholder data. That means the `UIFBSelect` chapter sprites, the `m_TitleSprite` array and a few item prefabs' sprite arrays. Keeping the repairs "just in case" would be tempting, since each one is guarded by a length or identity check. But the guards would silently cover any regression, so they have to go. The helper's doc comment should also stop describing the duplicated equip panel, because that situation should no longer arise.

The new test covers what a new player does. It calls `NewPlayer()` and `TestGame.Lobby()`, then clicks each entrance and asserts its window is open before hiding it. That covers three bottom buttons leading to Role, three top buttons (7-day mark, roulette, VIP) and nine top-left buttons. Three bottom buttons map to the same `WindowID_Role`, so closing the window after each click matters. Otherwise a later click could pass just because Role was already open. The test then checks every `FuncEnter` under `mFunctionBottom.enters` is active. It finds the EquipStrength enter, asserts its `m_TipObj` starts off, then adds three of item 20004 and 100000 gold and expects the tip on. That last step also checks the tip refreshes on the backpack and gold changes, not only on lobby open.

Some failures surface only as logged exceptions, for example from a window's update after it opens, rather than as thrown ones. To catch those, the test redirects `Console.Error` into a `StringWriter`. It restores the original writer in a `finally`, so a failing assertion cannot leak the redirect into other tests. The check that the output contains no "Exception:" comes after the restore, so a failure message goes to the real stream.

Edge cases: the entries are keyed by `Component` in a dictionary, which is fine because every button is a distinct object. The strength tip's threshold depends on the configured cost of the first strengthen level. Three of item 20004 and 100000 gold is meant to exceed it, which I should check against the data. The other window tests that relied on `WirePrefabs` must still pass with the trimmed version.